The parameter-registration dialog no longer builds against the shared enumerations: it compares and resets FRMArchivo's registration result through a named "nothing found" member that the rest of the project no longer relies on. It should compile again and keep its behaviour: close on a clean registration, otherwise let the user fix the name.

Right now, after FRMArchivo.BTNRegistrarParametros_Click runs, the dialog checks FRMArchivo.ResultadoBusquedaRegistrar against Enumeraciones.ResultadoBusquedaRegistrar.NADA. If they match, it clears TXTNombreParametros and TXTComentarioParametros and closes. If not, it resets the result to NADA, focuses the name box and selects its text. Other forms are being moved onto the consolidated Enumeraciones members (TipoTarea, EstadoFirma, TipoTrampa), and this reference probably no longer resolves. The result field is probably an integer where -1 means "nothing conflicting". So I compare and reset with -1 directly rather than invent a new enum member just for this dialog. I'll update the comments to match.

The risk is a mismatch: if FRMArchivo uses some other sentinel for "nothing found", the dialog would never close, or would close on a conflict. I still need to check how FRMArchivo assigns ResultadoBusquedaRegistrar and what its initial value is. A test should pin down three things: a unique name clears both fields and closes the dialog; a conflicting name keeps the dialog open with the name selected; and after that conflict the result is back at -1, so a corrected retry can close.